Registering on-screen keyboard keys by object name (the "KeyCode_" prefix plus a key name) is unreliable. Keys whose KeyCode value has more than one name can throw a duplicate-key error or never match their UI element. Every key element should register without errors.

FindMatchKeyCode walks Enum.GetValues(typeof(KeyCode)) and compares the GObject name against "KeyCode_" plus each value's ToString(). When several KeyCode names share one numeric value (probably the Command/Apple style aliases), GetValues yields that value once per name. ToString() then returns the same single name for each, so a matching element is added twice and Dictionary.Add throws. An element named with the other alias never matches at all. Iterating Enum.GetNames avoids this because each name appears exactly once, so the comparison works for whichever alias the element uses.

I convert the matched name back with Enum.Parse and store it through the indexer instead of Add. That way two elements named by different aliases of the same value, or a repeated registration, overwrite the entry instead of throwing. The last one registered wins, which seems acceptable. A test should register elements named with both an aliased and a plain key name and check that nothing throws and the dictionary maps to the expected key.